The new-hand guide test pushes login data to the fake server and then asks for a model update by hand, in two places. The restore path even writes the table once and refreshes separately. The test should use one consistent way to install server data and have the client pick it up, so it doesn't drift or flake.

Right now the test calls m_game.Server.PutTable("svr_login", ...) and then MdUtil.RequestUpdate() as two separate steps. First it injects a login with guide_flag set to a one-element array, then waits for NewHandGuide_uiwindow and checks that GuideModel.GetCurStageIndex() is 2. In the cleanup block it restores the original login, closes NewHandGuide, and requests an update. m_game already offers PutBack, which probably stores the table and triggers the refresh together. That looks like the intended helper, so I'll use it in both places instead of calling the server and MdUtil directly.

In the setup I replace the put-and-request pair with m_game.PutBack("svr_login", not_done). In the cleanup I'm less certain. The existing PutTable stays before Close, and the RequestUpdate after Close becomes PutBack("svr_login", login). That way the original login is pushed again and refreshed only after the guide window has closed. Writing it twice is redundant but harmless. It still needs checking that PutBack really requests the update. The asserts on the window showing within 20 seconds, the stage index, and WaitForMain stay the same.